Resetting or rewinding a level sometimes restores a moving object in its turned pose instead of the pose it had before the hit. Rotating an object whose animation lacks a clip for some angle also misbehaves. Both paths should work reliably.

When a verification is running, the state capture first cancels it. It sets m_VerificationTimer back to -1 and restores m_AnimBeforeStop, so the saved state holds the pre-hit pose. The guard only fires for a timer strictly above zero. A verification whose timer sits at exactly 0.0 still counts as running, because -1 is the "not running" marker. That case is skipped, so the turned pose gets captured. Checking for a timer of zero or more matches the -1 sentinel exactly and avoids an equality test on a float. A test should start a verification, leave the timer at 0, capture, and expect the pre-hit animation to be stored and the timer to be -1.

In the angle update, the clip id comes from m_CurrentAnim plus a three-digit angle suffix. It is passed to Play with no check. When no clip has that name, GetClipIdByName probably returns -1, and Play is then called with an invalid id. I'll skip Play in that case but still record m_CurrentAngle. That way the object keeps showing its current clip instead of retrying the lookup every frame. A test should use an animation missing one angle and check that rotating through it causes no error.